The test classes, including WindowWrapperTests and the RegistrySettings helper, are declared in the global namespace. They should live in the Elneto.Utilities.Tests namespace, so test types don't clutter the global scope and can't collide with names elsewhere.

Right now WindowWrapperTests is a top-level class with no namespace. Its single fact, DialogShownWithAWrappedHandleIsOwnedByThatWindow, creates an owner form and a dialog, closes the dialog from its Shown handler, shows it with a WindowWrapper around owner.Handle, and asserts that dialog.Owner is the owner. That behaviour is fine. The only problem is where the class lives. The other test classes and the RegistrySettings helper are also in the global namespace, so I'm moving all of them together.

I'll wrap the class in a block-scoped namespace Elneto.Utilities.Tests and indent the body. I'm not using a file-scoped namespace because the project may target a C# version that lacks them, and the block form is the safe choice. The existing using for Elneto.Utilities stays, because WindowWrapper still comes from there. RegistrySettings is internal, so it has to stay in the same assembly or the tests that use it won't resolve it. Nothing about the assertions changes. The test should still pass unchanged and pin down only the ownership behaviour.